Several list-returning methods in the inventory document kind code store a query result in a temporary local (result or i) and then return it on the next line. The temporaries add nothing and clutter short methods. Each of these methods should return its expression directly, with no change to what any of them returns or how the lists are built.

Three spots follow the same pattern. The Get2Items-style method projects each kind into an object array of ID and name, prefixing InvDocTypeTitle when xInvDocType is null, then calls ToList into result and returns it. The GoodOut helper calls Get2ItemsActiveList with the PricingByRef and RefBizTypes condition, casts to object[], calls ToList into result and returns it. The view-model query builds a QueryParam and assigns GetList<ViewModel>(dbs, pm) to i before returning it. None of these locals is reused, logged or inspected, so I fold each into its return statement. I leave the earlier var i = GetList(...) calls alone because the comments and projections that follow read better with them.

This is purely behavioural no-op cleanup. Evaluation order and types stay identical: the projection still materialises via ToList, the cast still happens, and the query still runs at the same point. No callers need changes since the signatures don't move. Existing tests, if any, should still show the prefixed titles when the type is null, plain names otherwise, and the same filtered GoodOut list. No new test is required.